The reporting setup's database upgrade loop stops at a hard-coded version ceiling. Whenever a new upgrade script is added, the upgrade silently skips it unless someone remembers to edit that loop too. The loop's upper bound should follow the project's notion of the latest database version, so upgrades always run every missing script up to the current one. While in this area, the service-restart helper's tick-count variables have confusing names, and the admin check builds a culture and resource string that it never uses. Both should be cleaned up.

The upgrade path reads currentDBVersion and loops from it while i is below 6, executing one script per missing version (i + 1). The comment says that from 4 it runs v5 and then v6, and from 6 or higher nothing runs. The literal 6 duplicates the idea of "latest database version". ReportingSSRS.Constants.LATESTDBVERSION probably already exists and carries that value, so binding the loop to it removes a second place to update. I should check that the constant is currently 6, so behaviour today is unchanged. I should also check its type, so the comparison with an int is clean. The comment's example stays valid as long as the constant is 6, though it will age as versions grow. An edge case is a database newer than the constant: the loop simply doesn't execute, same as before.

In the restart routine, `milliseconds` and `milliseconds2` are both raw Environment.TickCount snapshots, not durations. Renaming them to startTicks and stoppedTicks makes the budget arithmetic readable: the start wait is timeoutMilliseconds minus the elapsed stop time. The arithmetic itself stays as it is.

In IsAdmin, a CultureInfo is built from helpers.getLangCode(session["SETUPLANGUAGE"]), and Resource_IsAdmin is fetched from the resource manager. Nothing in the visible body of IsAdmin uses either one, so I drop both. I need to confirm that nothing later in that method references them. The CultureInfo using directive probably stays, since other methods likely use it.

A test should pin down that upgrading from a version below the constant executes scripts numbered currentDBVersion+1 through the latest, in order. It should also check that a database already at the latest version executes none.